The form's face-detection handlers are hard to read and maintain. The loops that walk the detected rectangles (in the black-list routine and the two handlers that fill ListBox1) use opaque names like num, num2 through num5. They also wrap values in layers of casts and checked/unchecked conversions that obscure what is going on. The video face-count path and Form1_Load have the same naming problem. I want this code tidied so its intent is obvious, with meaningful names and no redundant conversions. Behaviour must stay exactly the same: the same counts, the same list text and the same black-list entries.

Right now three places repeat the same pattern. BlackList and the two handlers that end by setting btnblacklist.Enabled each take DetectedRectGetCount() from AxFaceDetectionControl1. They compute the last index as checked(unchecked((int)count) - 1), and loop i from 0 up to and including that value. For each i they fetch X, Y, Width and Height with the index cast to short, widen each to int, and store them in num2 through num5. The list handlers format those with Conversion.Str into a space-separated line. BlackList casts them back to short with checked before calling Add2BlackList, and only for i equal to 0 or 1. The names say nothing, and the casting back and forth makes a reader wonder whether a narrowing or an overflow is being guarded against.

Nothing is functionally broken; the need is clarity. The getters return short, Add2BlackList accepts short, and the values only ever round-trip through int. Widening to int and narrowing back with checked can never fail, so those casts are noise. The count behaves the same way: subtracting 1 from a short already yields an int in C#. Assigning the count minus one straight to an int named lastIndex therefore gives the same value without the nested checked/unchecked wrapper. The loop bound i <= lastIndex is unchanged, so a count of zero still gives -1 and the loop body never runs.

In BlackList I want to keep the values as short, named x, y, width and height, and pass them directly to Add2BlackList. That drops the round trip entirely. In the two ListBox1 handlers I could also use short. But I'll declare the variables as int, as before, so Conversion.Str keeps receiving an int and the overload choice and output text stay identical. Switching to short there might pick a different overload, and I'd rather not have to check whether the formatting is identical. I'll keep checked((short)i) on the index argument in every loop. That conversion is a real narrowing from int, and leaving it preserves the current behaviour exactly.

Two smaller spots get the same treatment. In the video branch, the face count from CountFacesFromVideo sits in a temporary only to be turned into a string for lbltotalface. I'll call ToString on the result directly, with the same arguments parsed from textBoxVideo and textBoxSnapshotTime. In Form1_Load, the result of strApp.IndexOf("Examples") becomes examplesIndex, and the -1 check and Substring logic stay as they are. I'm leaving the odd control names like cbomingeighors alone; they belong to the designer and renaming them would spread beyond this tidy-up.

Edge cases are few because the data flow is untouched. The i == 0 || i == 1 filter in BlackList stays. ClearBlackList is still called first. ListBox1 is still cleared before filling. The two handlers still differ only in whether btnblacklist ends up enabled or disabled. Whether the repeated loop should be pulled into a shared helper is a fair question. I'm keeping it inline so each handler still reads top to bottom and the change stays a pure rename-and-simplify. Nothing outside this form needs to change.

To verify, a test or manual check should run detection on an image with several faces. It should confirm that ListBox1 shows one line per rectangle, in the same "X Y W H" format as before. It should also confirm that the black list receives only the first two rectangles. It should cover zero detections, which gives an empty list and no exception. Finally, it should confirm that the video path shows the same count text in lbltotalface.